The server-backed test classes each carry their own way of starting the program as a given player. FriendsTests has a private copy that signs in with QQ. MailTests borrows a static helper from NetworkTests, passing dataDir by hand, which ties the mail tests to another test class. The two copies have already drifted: only the QQ one sets the player's self id. I want one shared way to launch as a player, choosing guest or QQ sign-in, with identical setup everywhere. Mail tests should simply start the program as "a" or "b" without reaching into NetworkTests.

Right now NetworkTests owns an internal static Play(dataDir, player). It makes the player's folder, sets PSA_DATA_DIR, resets EngineHost, registers scenes and loads Logo. If not logged in, it clicks the Guest button, then returns SNSManager.instance.selfId. MailTests calls it as NetworkTests.Play(dataDir, "a"). FriendsTests has a near-duplicate that also sets PSA_SELF_ID and clicks QQLogin instead, returning nothing. The only real difference between them is which login button is clicked, plus the self-id variable that only one sets.

So I'll move one protected Play(player, login = "Guest") into ServerTest, since every caller already derives from it and has dataDir and LoadScene there. It sets both environment variables and clicks "UI Root(2D)/Login/" plus the login name. NetworkTests loses its static and its instance wrapper. Its own callers should resolve to the inherited method unchanged, though that is worth a quick check. FriendsTests keeps a one-line Play(player) that forwards with "QQLogin", so its call sites stay as they are. MailTests just calls Play("a"). ServerTest needs usings for System.IO, UnityEngine, NorneFen and NorneFen.SNS.

The edge case is that guest flows now get PSA_SELF_ID set too. Guest login should probably ignore it and still produce its own id. MailTests relies on the returned string for SendMail and the customer-service mail address, so that needs confirming by running the mail and network tests. A second Play on the same player must still resume the saved login instead of clicking again. The badge-count test exercises exactly that across restarts, so it pins the behaviour without needing a new test.